The popup tests reach into the game's internals to set things up. They force the alert manager's return value, call the lobby's "check which windows to show" routine directly, fetch the news by hand, fake a speed-up object and ad-coin value for the shop, and read the lobby camera's view object. So they pass even when no real player path opens those windows. Each popup should be reached the way a player or device reaches it: closing windows, clicking, coming back after time away, or playing a level-up spin. Then the tests prove the windows actually open in play.

Today `Slots` and `Quit_FromEscapeOldOrAdvertisedGame` clear the lobby's welcome window by calling `m_AlertMgr.F_SetAlertRetVal(EM_AlertRetVal.forgo)`. `Returning` hands back the camera's `ScenceView` so tests can call `CheckNeedShowOtherWin` or flip `m_NeedShowDayBonus`. The inbox test calls `m_SettingDB.F_GetAllNews()` itself. The shop test spawns a `SpeedUp` GameObject and writes `Lv.V_AdCoins` to make the slots branch appear. Every one of these states is made by the test, not by the game. A window that nothing in play can open would still look covered.

The real trigger for the lobby's recheck is coming back to the app after more than 90 seconds. The phone helper tests already fake this by backdating `m_TimeOutReloadGo`. I want that as a shared step, `BackAfter91s`, probably on the common world base so the popup, lobby and phone helper tests all use it instead of reflection. `Returning` then becomes a plain setup with no return value. The card test uses the return trip to make the lobby recheck and show the collect-card state. The inbox test uses it so the lobby fetches the news itself before `InBoxInfo` opens.

Coming back has a side effect I have to handle. The lobby opens `ActiveInfo`, which is blank, and `DayBouns2`. Both must be closed before any later alert is the one on top. So the inbox test sends `close` and then clicks `DayBouns2 OnClickClose`. For the plain welcome window, the `close` command replaces the forced forgo everywhere, the slot popup tests included.

The daily sign-in test only existed by forcing the day bonus on. It fits naturally after the 90-second return, where the phone helper test already asserts `DayBouns2` is shown. So I move its whole flow there and drop it here: sign today, collect right, compare with the server's coins, then go non-VIP to VIP. The lobby-music check at the end of the turntable test also leaves here. The lobby tests cover it by opening and closing `DailyTurntable` rather than sending `ChangeSound` events.

For shop video coins, the fake speed-up object was standing in for "inside a slots screen". A real path to that state exists. The level-up test ends in a slot machine with `NotEnoughCoinsAd` showing. From there, clicking `Console OnClickBuy` opens the shop. `CollectLable` should read "2,000", the level-up ad coins, and clicking `VideoCoins` should set `ClickAdType` to "1". I extend that test and rename it. The lobby shop test keeps only the outside-slots case, where the click asks for "0".

The tests should pin down a few things. The welcome close works through the command path. The news list comes from the lobby's own fetch, with "Double coins this weekend." at a local y of -170. The card's collect state appears after a real return, showing sprite "1002" and "30 DAYS LEFT". The slots shop shows the level-up amount and requests the level's ad type. I still need to check that `BackAfter91s` steps the engine far enough for the recheck to finish before the next command runs.